The order-query and ticket-printing code is full of misspelled identifiers: the order-detail response field, the pay-platform combo box, the login-time button handler, the radio-button clearing helper, the export task's back-reference, the printer item's font field, the filtered Excel export helper, the order-summary SDK call and the summary page count. They make the code hard to search and read, and they leak into the printer item that tests and callers set by name. I want these names spelled correctly everywhere they are declared or used, with no change in what the screens, exports or printed tickets do.

The order query control keeps the last SDK result in a private field spelled `_ordre_detail_response`. The background query task writes it, and the summary print and single-ticket print handlers read it. The pay-platform combo box is `PayPlanform_Box`, the quick-range button handler is `QueryLoginTiime_Click`, and the helper that clears the range radio buttons is `ClearRadioButtonSelceted`. The export task holds its owning control as `OrdrequeryControl`, while the query task right next to it already uses `OrderqueryControl`. Outside this file, `StringPrinterItem` exposes its font as a public field `WordFond`, Utility has `SaveListtoXlsxwithFliter`, and the summary code calls `SDKwrapper.OrderSummryAllSDK` and sets `DisPlayTotalPage`. None of these misspellings breaks anything. They are consistent typos, so the compiler accepts them, but anyone grepping for "order_detail" or "Platform" misses them.

I'll fix this by renaming. I won't add aliases or obsolete shims. Nothing outside this solution probably consumes these members: `WordFond` is a field on our own printer item, and the SDK wrapper method is ours. A clean rename keeps one spelling instead of two. The two task classes should also use the same property name for the back-reference, `OrderqueryControl`. That way the export task reads like the query task, and `FileNameHalfPart` reaches the session login the same way.

The risky renames are the ones that cross into markup. `PayPlanform_Box` is a named element and `QueryLoginTiime_Click` is wired as a Click handler, so both probably live in the control's XAML. If I rename only the code-behind, the build fails on the missing field or the handler can't be found. The XAML for this control needs the matching `x:Name` and event attribute updated. I also need to check that no binding, style or resource refers to these names by string. The same applies to `DisplayTotalPage` on the summary control, which may be referenced from its XAML. `OrderSummaryAllSDK` has to be renamed in the SDK wrapper itself, not only at the call site.

`WordFond` is public, and the printer test sets it in an object initializer, so that test file has to move to `WordFont` together with `StringPrinterItem`. Inside the item, the font is used for row splitting, measuring and drawing. Every one of those uses must point at the renamed field, or the build would fail on the old name. Here there is only the one field, so it is a straight rename. In both print paths of the query control, the header items set the font through this field, and they should keep their 10pt and 9pt centered text.

While I'm here, I'll tidy the meaningless locals and parameters nearby where the rename is purely local. `iinfos` becomes `staffInfos` in the export file-name builder. The summary task's `DoWork` parameter becomes `argv`, `p2` becomes `property` in the Excel header and row loops, and `tt` becomes `value` in the CSV writer. These are local renames with no effect on behaviour. I'll keep the page-count math, the 60-try query limit, the date checks and the order-type branches exactly as they are.

For verification, the main guard is that the solution compiles, XAML included. The compiler catches any reference I missed to a renamed member. A missed XAML reference to the handler or element name may only surface when the XAML is compiled or loaded. The existing ticket-printing test should still build and render its header with the `WordFont` it sets. If practical, I'd add an assertion that a `StringPrinterItem` measures using the font assigned to `WordFont`, which pins the field name and its use together.